MainForm3 reaches several shared helpers and forms through names that say nothing about what they do, such as `LedgerReports.lgu`, `AppInfo.CurrentData.krt()` and accessor chains like `AppHost.kze().lax()`. Nobody reading the report, statement or search code can tell which form opens or which value goes into a report header. The other report forms are moving to readable member names, so MainForm3 must keep compiling against those shared members. It should do exactly what it does today: the same search filtering, the same report parameters, the same progress display and the same viewer.

MainForm3 builds a search column on its ledger table and filters that column from the search box. It also prints two kinds of report through `LedgerReports.OutputReport` or `ConfigureReportViewer`, and it runs a multi-row statement with a progress form. Each step goes through a member whose name is unclear. The search code comes from `LedgerReports.lgu`, and the company name in the report title parameter comes from `AppInfo.CurrentData.krt()`. The viewer form is reached as `AppHost.kze().lax()`, and its report viewer as `__ne1f1162539d7e5bf763507b5()`. The progress form is `AppHost.kze().lan()`, its bar is `__n06315a56f40f2723bd7db3c3()`, and the date-range dialog is `AppHost.kze().lau()`.

The shared members are getting readable names in the sibling forms. ReportForm2 and ReportForm6 now call `LedgerReports.ToSearchCode` and `AddMergedHeader`, and they read the period from `AppInfo.CurrentData.CurrentYear` and `CurrentMonth`. MainForm3 has to follow or it stops compiling. The company name becomes the `CompanyName` property, and the search helper becomes `ToSearchCode`. The search box handler must use the same helper as the column builder, or typed text no longer matches the stored codes.

For the forms I'll use the `My.Forms` default instances: `ReportForm4` with its `ReportViewer1`, `ProgressForm` with its `ProgressBar`, and `DateRangeForm`. I could keep a hand-written accessor object, but that would only add an indirection that the VB application framework already provides. The whole point is that the call site names the form. I still need to check that the old accessors really returned those same default instances and not separately constructed ones. If they kept their own fields, other code that still uses them would see a different form from the one I show here.

The statement method has a sequence that must not change. It shows the progress form and sets the bar's `Maximum` to `source.Rows.Count`. It calls `PerformStep` once per source row, including rows where the table is Nothing. Then it configures the viewer, closes the progress form, and only after that shows `ReportForm4`. Closing a `My.Forms` default instance disposes it, and the next access probably creates a fresh one, so a second run should start with an empty bar. That is worth confirming. Showing `ReportForm4` again reuses the same instance unless the user has closed it. The last two arguments to `ConfigureReportViewer` stay as they are: `2, True` for the main grid, `2, False` for the detail grid, and `3, False` for the statement.

Other callers of the old names elsewhere in the project still need a look. The main one is anything else that opens the viewer, progress or date-range forms through `AppHost`. Others may still call `lgu` or `krt`. It is probably cleanest to move all of them to the same names so there is one way to reach each form.

A test should check that the search column values equal `ToSearchCode` of the key column. A non-numeric search should filter on the same code. A numeric search should still use the numeric filter path. The second report parameter should be the prefix string joined with `CompanyName`. For the statement, the bar should end at exactly the row count, the progress form should be closed before the viewer appears, and `MainSaveButton` should still open the date-range dialog modally.